Exporting base page types to Excel leaves every generated .xls file in the site's upload folder, so files pile up and two exports within the same second can share a name. Separately, saving an edit to a page type does not check that the record belongs to the model category being worked on, so a mismatched record can be changed. Exports should leave nothing behind, and such edits should be refused with a clear message.

The export action builds a name of "BasePageType_" plus a timestamp, saves the workbook with `SaveXls` under `Server.MapPath("/upload/")`, then hands that path to `File`. Nothing ever deletes it, and because the format uses `hh` (12-hour clock, no milliseconds) two requests can land on the same path. I would rather not keep a public folder as scratch space. Since `ExcelFile` here writes to a path, I save to `Path.GetTempPath()` under a GUID name, read the bytes with `File.ReadAllBytes`, delete the temp file, and return the byte array, keeping `excelName` only as the download name the user sees. A test should check that the response still carries the expected name and MIME type and that no file remains afterwards.

In the save action, when `F_Id` is posted, `model1` is loaded with `T_BasePageType.FindByF_Id` and edited without looking at its category. I compare `model1.F_ModelMarkName` with `moduleMarkName` and return a `ReturnInfo.field` JSON error on mismatch. The check is skipped when `moduleMarkName` is empty, probably so callers that supply no category keep working. A null `model1` for an unknown id still needs a look. Tests should cover a match, a mismatch, and an empty category.